Several Word Scramble bugs show up across rounds and games. A new game can display the previous game's score. Consonant picks seem to carry over into the next round. The Replay button and menu item can stay disabled when the game ends. Random topics never seem to pick the last phrase type. Each new game and round should start clean, and every topic should be reachable.

At game start the code calls UpDateScore(0) before setting dScore to 0. If UpDateScore shows dScore plus its argument, as seems likely, the label keeps the old total until the next scoring event. Round setup re-enables the vowels and sets intVowelSelected to -1. It leaves intConsonantsSelected and intArrayTracker as they were, so the consonant limit and array position probably carry over from the last round. At game over, mnuPause and cmdPause are relabelled to strReplayCMD, but nothing re-enables them. The solve path disables them, so the player can be left unable to replay. Random mode picks intPhraseType with GetRandomNumber(1, 7, 0), which probably never yields the eighth type.

I'll reset dScore before calling UpDateScore so the display reads zero. I'll clear both counters next to intVowelSelected. I'll enable both pause controls in the game-over branch, because relabelling alone doesn't let the player use them. The range becomes 1 to 8. The round 2 and round 3 preloads call the same function and must match, or topics would drift between rounds. Tests should check that a second game shows a zero score, that round 2 allows the full consonant count again, that Replay is clickable after a solve, and that every topic type eventually comes up in random mode.